The second index of UserHistory is a bare number: 1 means passengers, 2 cargo, 3 profit, and so on. This shows up all over the code, including the login quest-completion check. The numbers are easy to mix up and hard to read. Each history column should be readable by name everywhere it is used.

In the login quest check, I compare gl.UserHistory[gl.CompanyIndex, 1, 0] against QuestPassengerNum and gl.UserHistory[gl.CompanyIndex, 2, 0] against QuestCargoNum. Only the comments nearby and elsewhere explain what 1 and 2 mean. The same bare indices appear in the quest screen, the graph view, ranking, M&A, the turn-over report, game completion and the user history updates. Those cover passengers and cargo, plus 0 for company value, 3 for profit, 4 to 6 for the ranks and 22 for cash. I want named History members for these columns and every site switched to them.

I'm not reworking the array into a struct or per-field arrays. That would touch storage and possibly saving or networking. Named indices keep the layout exactly as it is. The names must map to the same numbers (PassengerNum to 1, CargoTon to 2), or the quest check silently reads a different column. The members probably need to be int constants so they work as array indices. Behaviour should stay identical. A test should set the passenger and cargo columns past a quest threshold and confirm IsNewQuestComplete is still raised.